The menu tree editor still shows a secondary "add menu" entry point in addition to the "메뉴 추가" button. Users should only be able to add menus through that one button. Two add paths are confusing, and the extra one should be hidden.

The tree control `treeMenu` is set up with add, rename and delete buttons, each labelled in Korean and enabled via `SetAddButton`, `SetRenameButton` and `SetDeleteButton`. Delete handling cancels when the active node still has children, and an after-delete handler updates `lblStatus`. The control also exposes an add affordance through `MenuAddVisible1`. It is probably a context-menu or secondary add item, and it stays visible by default, so users get a second way to add menus. The name's suffix is unclear, so I should check in the control what exactly it toggles.

The smallest fix is to set `MenuAddVisible1` to false right after the buttons are configured. Changing the arguments to `SetAddButton` would risk hiding the main button itself, so I am not touching it. Rename and delete stay as they are. A test should confirm that the add button still works while the secondary add entry is not shown. It should also confirm that the delete cancel on nodes with children still behaves the same.